Paging in the private room list is broken. Pressing next or previous asks the server for the page already on screen, so the rooms listed do not match the page the panel thinks it is on. Reopening the panel after paging can also leave the page number off page 1. Next and previous should show the neighbouring page, and every open should show page 1.

Right now both the previous and next handlers call NetClient.Instance.SendC2SGetAllPwdRoom with the current pageNum. They only set isNext, trusting the reply handler to move pageNum in that direction. So the request and the page counter disagree: the server returns the same page while the counter moves. I'll make the request carry the target page, pageNum - 1 or pageNum + 1. The existing guards already bound these: previous runs only when pageNum > 1, and next only while pageNum is below the ceiling of maxNum over itemNum with maxNum > 0. So no out-of-range page goes out. isNext still tells the handler which way to move pageNum.

The open path resets pageNum to 1 and sends page 1. But isNext keeps whatever the last paging click left, so the reply can move the counter off 1. I'll clear isNext on open. I still need to check in the reply handler that a false isNext really leaves pageNum at 1 and does not step it down. A test should page forward, then back, close, and reopen, and check the listed rooms and the page number at each step.